A Dialogs step that handles a window itself only works if it is typed exactly as Func(Of Form, Boolean). An inline lambda, or a handler declared for a more specific form type, fails with a cast error. Any such function step should simply run.

When the current answer is not a String, Dialogs casts it with CType to Func(Of Form, Boolean) and calls it with the window. Steps probably reach Dialogs as plain Objects, for example "No" and "Yes" in the login tests. A lambda written inline in that position is likely given VB's anonymous delegate type, or may be typed for a specific form. In either case the CType fails with an InvalidCastException, even though the step's shape is right. I don't want to force every caller to annotate or wrap its lambdas.

My plan is to cast the step to [Delegate] and call DynamicInvoke(f), then pass the result through CBool. This accepts any delegate whose single parameter can take the form. The class summary should describe the step as a function from Form to Boolean rather than naming the Func type. There are edge cases. A delegate typed for a form other than the one showing will make DynamicInvoke throw. An exception inside the handler probably arrives wrapped in a TargetInvocationException. A test should pass an untyped lambda step and check that it runs and that returning True moves on to the next step.